The module no longer builds against the rest of the project, and the new data-class tests can't run until it does. The double-array element accessor is probably now defined alongside the other array helpers. The raw allocation call no longer hands back a plain uint. The dialog-creation unwind path names a deleter that has since been renamed. All three need fixing, keeping the existing behaviour, so the tests compile and pass.

This file defines DoubleArrayElementAt. It reads the count at offset 8 and the data pointer at offset 4. It throws through AfxThrowInvalidArgException for any index outside 0..count-1. The new tests and TableElement still call Module1.DoubleArrayElementAt, and the DoubleArrayIndexOutsideTheCountThrows test expects InvalidArgException for index 2 on a two-element array. So the accessor is probably defined elsewhere now, with that same check, and a second copy here would clash. I'll drop this copy rather than rename one of them, and check that the remaining definition keeps the bounds behaviour. The aligned allocator assigns the result of @new straight into a uint. That no longer converts implicitly, so I add an explicit cast. That keeps the 32-bit arithmetic, and the rounding to a multiple of 32, unchanged.

In the dialog factory's unwind block, the deleter passed to ___CxxCallUnwindDelDtor is &oos. It should be ObjectDelete, in line with the other renames such as ozi to ThrowHResult and pat to DoubleArrayRemoveAt. Its signature still needs a look against delegate*<void*, void>. The tests should pin down that element access works within the count, that out-of-range access throws, and that a failed access leaves the array unchanged.